The item details layer looks up every localized string by casting a raw number to LocalizationEnum, for example (LocalizationEnum)203 or (LocalizationEnum)1466. Nobody reading the code can tell which text a label shows without going to the enum. If the enum is ever reordered or renumbered, the cast silently points at the wrong string. Please switch these lookups to the named enum members so the code says what it displays. What appears on screen must not change: the timer, level label, upgrade bonus labels, unavailable warning and trade button text should all read as they do today.

Today the layer fills its labels by calling Localizations.GetString with a number cast to LocalizationEnum, always with 0 as the second argument. UpdateTimerText puts string 203 in front of the remaining upgrade time. The level label lowercases string 834 and appends the item level. The upgrade value label uses 1464 for weapons and 1466 for armor. For everything else it uses 1466, a newline, and 1467 with "#count" replaced by BattleCatalog.healthPerShieldLevel / 4. The unavailable warning uses 756, and the trade button shows 1353 while upgrading and 204 otherwise.

The problem is readability and fragility, not behaviour. A bare integer tells a reader nothing. Because the enum is probably declared with explicit values, a cast keeps compiling even if an entry is removed or renumbered. At that point it either falls through to an undefined value or lands on an unrelated string, and nothing warns about it. Named members give compile-time checking and make the intent visible: BuildTime, LevelLabel, UpgradeAttackBonusLabel_ProjectX, UpgradeDefenceBonusLabel_ProjectX, UpgradeHealthBonusLabel, ItemYetNotAvailable, SpeedUp and Buy.

I could instead add local constants or a small lookup table in this class, but that only moves the magic numbers somewhere else. The enum already names these entries, so using its members directly is the smallest honest fix. Each member needs a check that its numeric value really is the one being replaced: BuildTime should be 203, LevelLabel 834, and so on. If a name merely looks right but maps to a different value, the UI text changes, which defeats the point.

The edge cases are mostly about what must stay the same. The ToLower call on the level label stays. The "#count" substitution and the integer division by 4 stay, and so does the existing comment about it. The second argument of 0 is kept everywhere. The shield branch still reuses the defence label, so two call sites share UpgradeDefenceBonusLabel_ProjectX. No control flow or colours change, including the red Color32 on the unavailable text and the SetCost call in the timer path. No other file needs editing, provided all eight members already exist in LocalizationEnum. That still needs a look before building, since a missing name would simply fail to compile.

A test, or a quick manual check, should confirm that each named member equals the integer it replaces: 203, 834, 1464, 1466, 1467, 756, 1353 and 204. Beyond that, the rendered strings in each state should match the old output. That means an upgrading item's timer and its "speed up" button, a buyable item's buy button, an unavailable item's red warning, and weapon, armor and shield bonus labels with the health count substituted.